In the Pos view model, the method that navigates back with the coordinates stores its decimal separators in variables named `lat` and `lon`. These names suggest the coordinate values themselves. Rename them so readers see they hold only the separator, and keep the behaviour the same.

Right now the method checks whether `Latitude` and `Longitude` already contain a '.' or ','. If one does not, it sets a local string to ","; otherwise the string is empty. It then builds each navigation parameter from the value, that string, and "01", and calls `NavigationService.GoBackAsync`. The locals are called `lat` and `lon`, which reads as though they were coordinates. Beside the real `Latitude` and `Longitude` properties that is misleading, and someone could easily mix them up when editing the concatenation.

I am renaming them to `latitudeSeparator` and `longitudeSeparator`. I am leaving the logic alone, even though it could be cleaner, because this is a naming fix only. The conditions, the "01" suffix and the parameter keys all stay the same. The existing comment already explains that "50" becomes "50,01", so a test can pin that case, along with inputs that already have a separator, e.g. "50.5" becoming "50.501".